Two submitted-event handlers for ASN details share the class name AsnDetailSubmitted in one namespace. One listens on BaseAsnDetail and the other on AsnDetail, so the project does not build. Both behaviours must keep working under one handler: updating the purchase order and notice, and binding a registration record when a line is inserted.

The BaseAsnDetail handler updates the linked purchase order on Insert or Update when PurchaseOrderDetailId is set and greater than zero, then refreshes the notice. A second file declares a class with the same name, AsnDetailSubmitted, as OnSubmitted<AsnDetail>, and that one binds a registration record on Insert. Two non-partial classes with one name in one namespace cannot compile. I could rename one of them, but they may then both fire for the same AsnDetail save, and I can't be sure the ordering would hold. I'll make the class partial. The AsnDetail logic becomes a private InvokeAsnDetail, and the base Invoke calls it first when the entity is an AsnDetail.

InvokeAsnDetail keeps its own Insert check, so updates and deletes still only reach the purchase order logic. A BaseAsnDetail that isn't an AsnDetail skips the binding. I still need to check that no registration elsewhere relies on the old AsnDetail event type. A test should show that an inserted AsnDetail gets its registration bound and still updates the purchase order, and that an update does not bind again.